Singleton access across the codebase is spelled out as AGSingletonMonoBehaviour<T>.Instance, for example AGSingletonMonoBehaviour<AGCore>.Instance. That is noisy and hard to read. Call sites should use the shorter T.Instance form, with no change in which instance they get or how it behaves.

In the disconnect coroutine, AGInputSystem reaches AGCore through AGSingletonMonoBehaviour<AGCore>.Instance twice. The first time it checks whether VelteNixConfig.OnControllerDisconnectBeforeApplet is set. The second time it invokes that callback and uses the return value as the WaitForSeconds delay. The generic base spelling is only verbose. Since AGCore probably derives from AGSingletonMonoBehaviour<AGCore>, as AGInputSystem, AGPlatformManager and AGPlatformStats do, the static Instance can be reached through the derived type name. That is the same static field, so the behaviour stays identical. The null check, the callback call and its delay are not touched.

I'm applying this across the project rather than in one file, so that the style is consistent. That covers AGPlatformManager's properties and Init calls, AGPlayerPrefs, AGPlatformPersistency, AGPlatformStats, and Cullable's CullingManager lookup. I still need to check that each shortened type really inherits the singleton base, because otherwise T.Instance won't compile. A compile pass is the main check here. Beyond that, a test only needs to confirm that the disconnect wait still uses the configured callback.